In the implant-planning library view popup, clicking the first or second navigation button crashes with a NullReferenceException if nothing has subscribed to that button's event. Hosts that don't need one of the buttons should be able to leave it unhandled, and a click should then do nothing.

At present, FirstNavigationButton_Click and SecondNavigationButton_Click call Invoke directly on the OnFirstNavigationButton and OnSecondNavigationButton events. When no handler is attached, the event field is null and the click throws. The doc comment on the first handler even records this: a subscriber must exist before the button can be clicked. The second handler has the same trap with no comment. So any host that wires up only one button, or neither, crashes on a stray click.

The fix is a null-conditional invoke in both handlers. This keeps the one-line expression-bodied form. It also reads the event field once, so a handler removed between the check and the call can't cause a race. Subscribing a no-op delegate by default would also work, but it is noisier. The warning comment then no longer applies and should go. A test should click each button with no subscriber and expect no exception, and should confirm that a subscribed handler still receives the original sender and args.